When a handler of `DataMgr.Notify` cancels at an `ImportSQL` notification during `ImportPackData`, the script it was told about still runs. Cancellation only takes effect later, if at all. Cancelling at a script should stop the import before that script touches the database, and the call should return "Cancel".

In the loop over a pack's SQL files, `ImportPackData` checks `args.Cancel` near the top of each pass, before the profile `Position` lookup. It then builds a fresh `NotifyEventArgs` with `MessageTypeEnum.ImportSQL`, raises `Notify`, and goes on to set the file attributes and run the script without looking at the new args again. So the early check only sees the args from the previous notification. A cancel at `ImportSQL` lets the current script run and is only noticed on the next pass. If it was the last script, it is probably never noticed.

I'll move the check to just after the `ImportSQL` event is raised and drop the early one, so the decision applies to the script that was just announced. I still need to confirm that cancels from notifications raised before the loop are checked where they are raised, since they probably relied on the early check. The test should register a handler that cancels only on `ImportSQL`. It should assert that `ImportPackData` returns "Cancel" and that `SAFLanguage` stays empty, which is probably the pack script's target, showing that no script ran.